When a user types a data item name followed directly by a dot and digits (for example `Name.5`), the dialog reads the digits as a member of that name. The text is then converted wrongly or not converted at all. Only a real member name after the dot should be read as a member. The number should stay as plain text.

`UserToken` matches either a `|~...~|` string constant or an identifier. It uses a lookbehind so that it does not start after `$`, a word character or a dot. It then takes an optional `.member` suffix, captured in group 3 as `\w+`. Because `\w` includes digits, `Name.5` is captured as identifier `Name` with member `5`. The handler probably tries to resolve that pair as a member reference, fails, and mangles the text or leaves the name unconverted. A member name never starts with a digit, so the suffix should require a leading letter and allow word characters after it. That keeps the group numbering, so the code that reads groups 2 and 3 probably needs no change. `StoredToken` is left alone.

One trade-off needs a look: a member that starts with an underscore will no longer be captured. I should check that no real member names start that way. Tests should pin down four cases. `Name.5` converts `Name` and keeps `.5` literally. `Name.Member` still resolves as before. A trailing dot with nothing after it still converts the name alone. Text inside `|~...~|` stays untouched.